Components build a product definition shape from a single representation item, but the library helper they call goes by two different names, Create in some places and construct in others. I want one clearly named entry point used everywhere, opening element included, so the code reads consistently.

In the opening element component, when input 2 yields a representation item, I build an empty lstItems list. I then pass the item and the list to IfcProductDefinitionShape.Create, and the resulting shape goes into the IfcOpeningElement constructor. Footing, pile, member and furnishing use Create, while outlet, lamp, light fixture and fire suppression terminal use construct. Both do the same job: wrap one item in a product definition shape and record the new step ids in the caller's list. Having two names for one operation is confusing. I'm settling on a single name, CreateFromItem, which says what the input is. Keeping Create or construct as aliases would just preserve the confusion.

Here I only change the call. The item cast, the list and the opening's constructor arguments stay as they are. I still need to check that CreateFromItem appends shape ids to the list exactly as before, because later code relies on shape ids coming before the element's own StepId. Comments elsewhere that still say Create or construct should probably be updated too. A test should build an opening from one representation item and check two things: the shape holds that item, and the id list comes out in the same order as before.